Three things are wrong in the device driver. The object colour is built from the foreground setting twice, so the configured object background colour is never used. The list of time-of-flight points handed to callers is the driver's own live list, which gets cleared and refilled on every new frame, so data a caller is holding changes or vanishes under it. And the laser-calibration re-request deadline can wrap around near the top of the tick counter, making the request fire again every cycle. Callers need stable point data, correct colours, and steady request timing.

The colour setup builds each colour byte as foreground shifted left by four, ORed with background. The status colour reads StatusBackColor for its low nibble. For m_ObjectColor, though, the low nibble reads ObjectForeColor a second time. The object colour therefore ignores ObjectBackColor, and both nibbles hold the foreground. This is a copy-paste slip, and the fix is to read DevSettings.ObjectBackColor for the second term. Nothing else about the colour translation changes.

In GetValuesList_Instance, the code sets result to m_valTofDataPoints cast as List<T> inside the m_locker lock. The comment already admits that this returns the live list. In cs_evByteArrived, m_valTofDataPoints is cleared and refilled in place for each ToF frame. So whatever a caller got earlier becomes empty or fills with a newer frame's points, and enumerating it while the receive path rebuilds it can also fail. I prefer handing out a new List<TofDataPoint> built from the field over allocating a fresh field list per frame, because the copy is made inside the lock. That gives the caller a consistent snapshot, provided the rebuild path also takes m_locker, which still needs a look. The copy is taken before the `as` cast, so the behaviour for other T stays the same: the cast yields null. Both comments about live versus copied behaviour need updating so they stop describing the old aliasing. A test should fetch the list, feed a second frame, and assert that the first result still holds its original points. It should also check that a non-TofDataPoint T still gets null.

For the laser calibration retry, m_GetLaserCalibrationTimer is set to TickCount plus m_cLaserCalibrationTime. With an int TickCount near its maximum, that sum overflows to a large negative value. The guard TickCount > m_GetLaserCalibrationTimer is then immediately true, so the two 0xfd telegrams get queued on every pass until calibration values arrive. I will do the addition in long and clamp the result to int.MaxValue before storing it, so the deadline can never go negative. A test should set TickCount just below int.MaxValue and assert that the stored timer is int.MaxValue rather than negative.

None of these touch the telegram formats or the queueing calls. They only change which setting is read, what object is returned, and how the deadline is computed.